The test classes for the game scenes (giraffe, tiger, elephant and probably others) each carry their own private copy of the same little helper. It turns a list of tile names into "povleci <tile>" commands for the scripted game runner. The copies are identical, so any change to how a drag command is spelled would have to be made in every test class, and new scene tests would copy it yet again. The wanted outcome is one shared way to build drag commands, next to the other scripting helpers the tests already use, with no change to what the tests check.

Right now ZirafaTest defines a private static Povleci(params string[] ploscice) that maps each tile name to "povleci " plus the name and returns an array. TigerTest and SlonTest have the exact same method. Every scenario that uses it builds its input the same way. It calls Povleci on a tile sequence, appends or concatenates extra commands such as "klik ProgramskiDel", "klik NamigiZirafa" or "stanje", and passes the result to Igra.Igraj together with a scene number (7 for the giraffe, 9 for the tiger, 6 for the elephant).

The issue is duplication, not a bug. The command syntax for dragging a tile belongs to the test harness, in the same way "cakaj", "klik" and "stanje" do. The harness is the static Igra class, which already offers Igraj, Naprej and Stanje. Stanje splits out the lines of the last "stanje" dump. A helper that knows the "povleci" keyword fits there better than in three scene test classes.

I could add a shared base class for the scene tests instead. But these test classes don't inherit from anything today, and a base class only to hold one string mapper is heavier than it needs to be. It would also be inconsistent with how the other helpers are reached. So I'll move the method into Igra as a public static Povleci with the same params signature and body, and call it as Igra.Povleci at every call site. Keeping the params form matters. TigerTest calls it with loose arguments like Povleci("tiger2", "tiger1", "tiger7", "tiger1"). The giraffe tests pass arrays such as Pot, the result of Enumerable.Repeat(...).ToArray(), Pot.Take(3).Prepend("zirafa5").ToArray(), and the split of an empty string. The empty case must still give an empty array, so that NicPravilnega with "" still sends just "klik ProgramskiDel" and "stanje". Select over an empty array does that. SlonTest keeps its own Namigi helper, because that one is scene-specific ("klik Namig").

Besides ZirafaTest, the same edit has to go into TigerTest and SlonTest. The remaining scene test classes, if there are any, need a look for further private copies so none are left behind. Igra needs System.Linq for Select. It probably already uses it, but I'll check the usings. One naming point: once the private method is gone, an unqualified Povleci inside the tests would no longer compile, which is good. It means a missed call site surfaces right away rather than silently using a stale copy.

Some calls stay as they are. Where a test builds commands inline, like "povleci zirafa1" appended after Pot, or SlonTest's "povleci ukaz5 mimo" with its extra argument, the literal string stays. The helper can't express the "mimo" variant, and rewriting those lines gains nothing.

For verification, the behaviour under test must not move. Every scenario should produce the same command stream as before: PrehodiPot, RaztegniPloscice, Namig, OdstraniPloscico, PlosciceOstanejo and SestaviProgram, where 41 tiles give a 40-tile terminal plus "polen_program". So the existing suites passing unchanged is the main check. If I want the helper pinned on its own, a small test in the Igra area could assert two things. The first is that Igra.Povleci("a", "b") yields "povleci a" and "povleci b" in order. The second is that an empty input yields an empty array.